The Portuguese comments and messages across the codebase use the word "briridor" where "linha" (line/row) is meant. This makes comments misleading and error messages confusing to readers. Here, one comment in the solution-parsing code about the Project line's GUID should read correctly.

In this file the loop matches Project entries in a solution and takes the GUID from capture group 3 of myLocalizarProjeto into sNome_Projeto. The comment beside it says the GUID comes from the "briridor Project". That is not a Portuguese word. It reads as the same mangled replacement of "linha" that shows up elsewhere in identifiers like clsBriridor_Destino and iBriridor, and in messages such as "A briridor {0} da origem…". The meaning here is clearly "the Project line", and that line's GUID is what the solution's configuration section refers to.

The fix is a one-word comment correction, so behaviour does not change. The neighbouring files are getting the matching renames to Linha in constants, types, loop variables and user-facing exception text. That work needs to stay consistent across the project, and any remaining "briridor" occurrences probably still need a search. No test applies to a comment. The build should simply still compile once the type renames land together.